The outro video selection in OutroPanel works but is hard to follow. Variables have generic names like `num` and `text`. The same `grade_id` name means the play's grade in one place and a parameter elsewhere. Clip references are declared in one spot and assigned in another. The music setting is read with a hard-coded preference key string instead of the project's shared setting key. I want this code easier to read and less likely to drift from the rest of the app, with exactly the same choice of video and the same mute behaviour as today.

The panel picks an outro video in a fixed order. If the lesson's grade exists and has a non-zero id, it uses that grade's configured outro file when the file is on disk. Otherwise it falls back to a bundled clip indexed by the play's grade. A grade with id zero goes through the thematic and school level records, and every gap there falls back to the thematic clip. With no grade record at all, a play grade of zero selects the thematic clip and any other value selects the grade clip. This logic is correct and I want it left exactly as it is. The trouble is how it reads.

The biggest snag is the name `grade_id`, used for the play's grade. It is also the name of the field on `lesson`, and of the parameter of `SetGradeVideoClip`. The comment already warns that the fallback index comes from the play's grade while the outro file comes from the lesson's grade. Two different sources sharing one name is exactly what lets someone swap them later. I'll call the play's value `gradePlayId` and compute it in one expression with null-conditional access and `?? 0`, instead of a nullable `num` followed by a second line. A missing `LessonPlay` or a null `grade_id` still ends up as 0.

The path variable `text` becomes `assetPath`. The `AssetReferenceT<VideoClip> assetRef` declarations that sit apart from their assignments, sometimes hoisted above the `if` blocks that use them, move to the point of use. Each branch then declares and assigns its own `assetRef`. I could go further and fold the repeated "load thematic clip" branches into a helper or restructure the nesting. That would change the control flow I'm trying to keep intact, though, and the early `return`s in the grade branch interact with the `else` chains in ways that are easy to break. Renames and local declarations carry no behavioural risk, so I'm stopping there.

In `SetGradeVideoClip`, `num` becomes `index`. The clamping stays as written. The upper clamp is to `videoRefs.Length - 1` and the lower clamp to 0, in that order. So a grade of 0 or below maps to the first clip and anything past the array maps to the last. With an empty `videoRefs`, the first clamp sets the index to -1 and the second pulls it back to 0, which then fails on access just as it does now. I'm not touching that here.

The mute check in the `prepareCompleted` handler reads `PlayerPrefs.GetInt("k.setting.music", 1) == 0`. I'll switch it to `AppConstants.KeySettingMusic` so the outro follows the same key as the settings screen that writes it. Before relying on that, I still need to confirm the constant's value is exactly `k.setting.music`. If it differs, players who turned music off would suddenly hear the outro. The default of 1, meaning not muted, stays.

Nothing outside this class should need to change. The method signatures and serialized fields stay the same. For verification, a test should check that the audio source is muted when the music pref is 0 and unmuted when it is 1 or unset. It should also cover the selection cases. A lesson grade with an existing outro file yields a `file://` URL. A missing file or empty `outro` yields the grade clip indexed by the play grade and clamped at both ends. A grade id of 0 routes through thematic and school level. No grade record with a play grade of 0 yields the thematic clip.